The flag that remembers whether the virtual keyboard window was visible before key-layout recording began has a cryptic name, `rt`. It should get a name that says what it holds, so the recording toggle reads clearly and the flag's purpose is obvious to maintainers.

When key-layout recording starts, the toggle disables mVKey, checks mKeyLayout, stores virtualkey_form.Visible in Module1.rt, and forces the form visible if it was hidden. When recording ends, it restores the form's visibility from that same field, calls EndKeyRecord, and saves the keymap. The German comment on the field in Module1 explains its meaning, but the name `rt` says nothing at the point of use. I am renaming it to VKeyFormWasVisible. That keeps it a plain public static bool with the same type and the same behaviour. I am not moving it onto the form as an instance field, because that would widen the change beyond a rename.

All three uses in this toggle have to switch to the new name, along with the declaration in Module1. Any other reference to Module1.rt elsewhere in the project probably exists and still needs a search, since a missed one breaks the build. A test should pin down two cases. If the form starts hidden, recording shows it and finishing hides it again. If it starts visible, it stays visible throughout.